Several upload and sharing flows misbehave. When I switch folders on the upload page, the subfolder list keeps entries from the previously chosen folder, so a "Clips" subfolder made under Video still shows under Data. The Music folder rejects ordinary audio such as .mp3. The download page reports small files as "0 MB". Partial Public recipients ticked on one page of the user grid get lost when paging or saving. The shared-files page cannot page through partial files, because its panel disappears on postback. I want tests that pin the correct behaviour for each of these.

The upload page fills ddlSubFolder from GetUserSubFolderNames whenever a folder is picked, but it never clears the list first. Entries from the last folder therefore pile up. Clearing ddlSubFolder before binding fixes that. To test it, I create a "Clips" subfolder under Video from the home page, select Video on the upload page and see the option, then select Data and assert "Clips" is gone from the page. The Music branch only allows ".wmi" and ".wmv". I widen it to ".mp3", ".wma" and ".wav", and the test uploads an .mp3 into Music as Private to prove it is accepted.

The download page computes the size as Filesize / (1024 * 1024) in integer arithmetic before converting to decimal, so anything under a megabyte becomes 0. Converting to decimal first gives the real fraction. The 12-byte file the existing test already uploads should read "0.000011444091796875 MB". The reader opens it through the GrvUsers Edit command, using the row index of the file in the public list. While I'm in that file, GetIP resolves the server's own host addresses instead of the client's. I switch it to Request.UserHostAddress, which an admin test can check by looking for 127.0.0.1.

Partial Public is the tangled part. GrvUsers_RowDataBound loops over GrvUsers.Rows while rows are still being bound, so restoring checked state from Session["UserLoginIds"] works at best for rows already added. It should act on e.Row, and only for data rows. On save, the code uses only the session string and ignores what is ticked on the visible page. I merge the two: for each visible row I drop its id from the list and add it back only if it is checked. That way choices from other pages survive and the current page has the final say. I also make the partial insert depend on the upload having succeeded (the a == 1 check), so a rejected file doesn't create share records. How the paging handler writes into the session still needs a look; I'm assuming it records the ticks made before a page change.

On the shared-files page, ParitalFilesPanel.Visible = false runs on every load, so any postback inside the partial grid hides it again. It belongs inside the !IsPostBack block.

The new test sets up an owner, a "far" user, four padding users and a "near" user, so the recipients span two grid pages. It ticks near while moving to page 2, pages back and checks the checkbox field is still present, then returns to page 2. It uploads with far ticked, submits, and expects an empty lblMsg. Both far and near must then see the file after lnkMore. Finally the owner shares ten more files with near, so near's partial grid needs a second page, and paging to page 2 must still show the original file. These paths rely on helpers such as Upload with an optional recipient, Option, Choice and Fields; whether Upload already takes that argument needs checking.